The declaration model's constructor still branches on the old set of Ü2/Ü3 check kinds (Ue1_1, Ue2weA, Ue2Wh, MAD, MAD_SP). The check kinds have been reorganised, so it needs to recognise the current set instead: Ue2Sabotage, Ue2, Ue2Erg, Ue3, Ue3Erg and Ue3IE. Otherwise these declarations never get their process information and Ü2/3 security declaration models. Callers of GetDocumentProperty should also be able to leave out the default value.

In the constructor, a switch on the DeclarationCheckKind decides which sub-models to build. Ue1 gets an Ue1SicherheitserklaerungModel. The group of Ü2/Ü3 kinds gets a VorgangsinformationenModel plus an Ue23SicherheitserklaerungModel, both built with personKind and checkKind. The case labels for that group still name Ue1_1, Ue2weA, Ue2Wh, MAD and MAD_SP. The enum in Else.Model.Types now uses Ue2Sabotage, Ue2Erg, Ue3Erg and Ue3IE, next to Ue2 and Ue3. I want the labels to match that set exactly, so every Ü2/Ü3 variant gets both sub-models and Ue1Sicherheitserklaerung stays null. I keep this as one fall-through group rather than splitting Ü2 from Ü3, because Ue23SicherheitserklaerungModel already takes checkKind and can tell the variants apart itself. What happens when an unlisted kind reaches the switch still needs a look. A test should build the model for each new kind and assert that VorgangsInformationen and Ue23Sicherheitserklaerung are set and Ue1Sicherheitserklaerung is null.

Separately, GetDocumentProperty<T> forces every caller to pass defaultValue, even when default(T) is what they want. I give that parameter a default of default(T). Existing callers keep working unchanged, and new ones can drop the argument. A test should check that the two-argument call returns default(T) when no document model is found.